The Excel export of article comments works, but the code that fills the sheet is cluttered. The publish time and comment creation times are converted to strings before being passed to the time-formatting helper, and the gray shading for even-numbered article blocks copies the current row into a throwaway local first. Similar leftovers sit elsewhere in the project: unused builders and numbered or misspelled names. I want this export code tidied so it reads plainly and is easier to maintain. The produced workbook must stay exactly the same: the same cells, values, formatted times and shading.

The export loop writes each article's fields into columns 1 to 4 of its first comment's row, and a row per comment and per reply. Columns 3 and 10 get a human-readable time from TimeHelper.ConvertStringToDateTime_human. Each call currently wraps the field in ToString(): art.pubstamp, item.createtime and subitem.createtime. After the comments are written, even-numbered articles (artRow % 2 == 0) get a solid fill of 226,226,226 from grayColorRow to column 10. The bottom edge of that range comes from a local endline that only ever holds excelRow.

I want to pass the three time fields straight to the helper and use excelRow directly in the ExcelRange. Dropping ToString() compiles only if those fields are already strings or the helper has an overload for their type, so I need to check the model classes and TimeHelper first. If an overload is involved, it has to produce the same text the string path does now; otherwise the dates in the sheet would change. Inlining endline is safe because nothing reads it after the range is built and excelRow does not change in between. I keep the block structure, the artRow parity test and the cell positions as they are, so the layout stays the same.

The same cleanup goes through the related code: the unused StringBuilder in the image downloaders, names like type1, bufferlen2, precent, re2, xpath2, delnode3 and list1, and the loop variable script reused for style, link and img nodes. None of this should change behaviour. To check it, I would export one sample article with replies across both parity cases. I would then confirm that the time strings in columns 3 and 10 and the shaded row ranges match a workbook produced before the cleanup.